The generated C# sources in the _AuRe4MPDMCreatorM1_5_1_ project carry using directives and aliases that nothing references, which produces unused-using noise and needless namespace dependencies. They should be trimmed to what the code actually uses, with the build still succeeding and behaving the same.

This file imports VL.Core.Reflection and aliases Triangle to Stride.Core.Mathematics.Triangle, alongside the Color4, Matrix, Plane and Ray aliases. As far as I can tell, nothing in the file uses the reflection namespace or the Triangle alias, so they only add warnings and clutter. The same pattern shows up across the project: a Registry alias, VL.UI.Core, VL.Core.Operations, VL.Core.PropertySchema, a FieldAttributes alias, Group/Strings aliases, VL.Lib.Mac, a Timer alias, and others. I'll remove the dead ones everywhere rather than suppress the warnings, since suppression would leave the misleading dependencies in place.

The risk is type resolution. Dropping a namespace can leave a simple name unresolved, and it can also change which type it binds to: Triangle or Timer might have been disambiguated only by the alias and could now collide between two still-imported namespaces. The other aliases (Color4, Matrix, Plane, Ray) stay. The check is a clean compile of every touched file with no new ambiguity errors, plus an unchanged runtime.